The flag conversion helpers in the client assemblers are cluttered with redundant casts. Every HasFlag check on ComponentObjectFlags and ComponentObjectFlagsDto explicitly casts its argument to System.Enum. Elsewhere, a null branch is cast to the model type even though the ternary already infers that type. The casts add noise and make the mapping code harder to read and review. I want these assemblers tidied so the conversions read naturally. Each flag must still map to exactly the same counterpart in both directions, and a null DTO must still yield null.

Today AsDto takes a ComponentObjectFlags value and checks AlfaNo, SubComponents and ConstructionId one by one with HasFlag. For each one that is set, it ORs the matching ComponentObjectFlagsDto member into a result that starts at zero. AsModel does the reverse. Every HasFlag argument is written as a cast to System.Enum. That cast does nothing, because Enum.HasFlag already takes a System.Enum parameter and an enum value converts to it implicitly. The boxing happens either way. So the casts are pure noise, probably left over from an earlier style of writing the code.

I plan to drop only the casts and keep the explicit per-flag mapping. The code suggests a shortcut: the two enums might share underlying values, so one could cast one directly to the other. I am not relying on that. The member-by-member mapping keeps the two types independent and drops any bits that have no counterpart, and that behaviour should stay. I am also keeping the zero starting value, cast to each enum type, exactly as it is, even though a literal 0 converts implicitly to any enum type. The same cleanup applies to the ComponentObjectConstructionId AsModel helper. There the null branch of the ternary is cast to ComponentObjectConstructionId. The other branch already gives the expression that type, so a bare null compiles to the same thing. Other assemblers in this namespace probably carry similar casts and are worth a look in the same pass.

Behaviour must not change, and tests should pin that down. For each single flag, both directions should return the matching member. Zero should map to zero. A combination of all three flags should round-trip through AsDto and AsModel unchanged. A null ComponentObjectConstructionIdDto should still return null, and a populated one should copy ObjectId, ConstructionId and Description.